The gold-ticket checkbox test in RewardsTests counts the inventory's ticket entries with the same long LINQ expression three times over. That makes the hide-and-show steps hard to read and easy to get out of step. The counting should be stated once, with the test's behaviour unchanged.

The test opens chest 1 and waits until the inventory positioner holds two children carrying an InventoryTicketHandler. It then clicks GoldCheckBox/box and waits for one. After a second click it waits for two again. Each RunUntil repeats the full expression, inventory.Cast<Transform>().Count(...), so the three waits differ only in the expected number, and that number is buried at the end of a long line. I'll pull the count into a local function declared next to the inventory variable. Each wait then reads as Tickets() == 2 or Tickets() == 1.

A local function suits this better than a cached count. RunUntil polls its predicate while the run advances, so the count must be recomputed on every call, and a function does exactly that. A helper method on the class would be more than one test needs. The expected values and the clicks stay as they are, so the test should still pin down two tickets, then one after the first click, then two after the second.